A new set of in-game battle scenarios needs to reach a round the same way the existing battle tests do: log into the Lobby, press waiting-room buttons and dismiss pop-ups. These steps are private to the battle tests today. They should be usable from the new tests so that the setup is not written twice and cannot drift.

BattleTests keeps three `static` helpers with no access modifier, which makes them private to that class. `EnterLobby` resets `Lobby.inst` and drives the Title through to the Lobby. `RoomButton` finds a waiting-room button under "Hidden/Button/" on the `LobbyWaitingRoom` panel. `TapPopUpButton` finds a `Popup_Button` by its text. A new class, BattleMoreTests, gets into a round through the single-player room with one AI. It needs `EnterLobby` and `RoomButton("AI")`/`RoomButton("Start")`, and probably pop-up tapping as well. Copying the helpers would put a fragile login-and-scene-path sequence in two places.

The smallest fix is to make these three helpers `internal` and leave their bodies alone. They then stay inside the test assembly, the same way LobbyTests' helpers are already called from LobbyMoreTests. I do not want to move them into a shared helper class, because that would mean changing every call site inside BattleTests. `PathOf` can stay private unless a caller turns up. Nothing about their behaviour changes, so the check is that BattleMoreTests compiles against them and its round entry still works.